The docking guides element carries an internal helper whose only job is to clear its guide buttons' images, and only the owning control's theme setter calls it. Fold that step into the theme setter so the guides element exposes less. Theme switching must behave exactly as before.

Today the ThemeName setter calls guidesElement.ClearImages(). That helper loops over the element's Children, casts each one to RadButtonElement and sets its Image to null. The setter then assigns base.ThemeName and calls guidesElement.OnThemeChanged(). The helper has no other purpose, and keeping it internal on the element only widens its surface. I'll move the loop into the setter, iterating this.guidesElement.Children, and delete ClearImages. The order stays the same: clear the images, set the base theme, then call OnThemeChanged, so stale images are never kept across a theme switch. The cast still assumes every child is a RadButtonElement, exactly as before.

Before deleting the helper, I still need to search the project for other callers of ClearImages, including tests, and update any I find. A test should pin down the behaviour: change ThemeName on a control with visible guides, and check that the guide images get repopulated by OnThemeChanged rather than left null.